The common popup transition can fill placeholders in its body text from caller-supplied arguments, but the title has no such option. Titles that need dynamic values, such as a name or a count, can't be shown correctly. Callers also have no way to ask how many buttons a configured popup will actually display, though they need that to decide how to react.

Right now the transition stores `_bodyTextArgs` and, when it sets up the popup, runs `string.Format` on the body text if args were supplied. The title comes straight from `_formatter.GetTitleText(_config)` and is passed to `popup.Setup` unchanged. I'll mirror the body path: keep a separate title-args array set by a public method, and format the title before `Setup`. The guard must check both that args exist and that the title is non-null, because `string.Format` throws on a null format string. I'm keeping the title and body args separate rather than sharing one array, since the two strings may use different placeholders.

For the button count, the config exposes `Button1`, `Button2` and `Button3`. A button counts only when it is non-null and its `ButtonPrefab` is non-null, so unconfigured slots are skipped. Tests should cover three things. A title with a placeholder gets formatted. A null title with args set doesn't throw. The count comes out right for configurations with zero to three prefabs, including a button that exists but has no prefab. Callers that want formatted titles still need to be updated to use the new method.